The order request the charge screen sends to the server does not say which platform channel the player is on, so the server cannot answer with the fields that channel's payment call reads. The payment then goes out with those fields missing. Each channel's order should get back exactly what its payment needs. Separately, on the Yuenan channel, a successful Facebook invite callback should tell the player "Invitation sent." and leave no wait panel on screen.

In `ChargeUIHandle`, the order message carries `order_event` and an `order_data` text holding the item id. Nothing in it tells the server which channel the order is for. The payment SDK call takes different positional arguments on different channels: a notify address on one, an app-name JSON on another, a plain code on a third. So the server has no way to fill the pre-order reply correctly. I plan to add `ThirdPartyAPI.platformFlag` under a `platform` key on the common order message. The YYB path queries the balance first and builds its own message later, from `ReceiveYuErBack`, so it needs the same key too, or YYB orders lose it. Branching on the channel on the client side and patching the arguments there would spread per-channel payment details across the switch. Letting the server answer by platform keeps those details in one place.

The test I want loops over a set of platform flags. For each one it buys through the gold-scroll button and closes the panel. It then checks that `SDK_payment` was called once per flag, that the channel-specific argument sits at the expected index on several of those channels, and that nothing is credited, because the platform never confirms. I also want the Yuenan invite callback pinned: after `onYuenanInviteFacebookCallback` with "ok", the panel should show "Invitation sent." and no `WaitPanel` should remain. That handler probably needs a look to see whether it currently clears the wait state and posts the message.